When items are removed, the matching Actipro tab panel entries are found by their label text. Two items with the same label, or an item whose label has changed, make the wrong tab go away or break removal. Removal should target exactly the tab that belongs to the removed item.

Today, for each removed item, the behavior calls OnRemoving, then looks up AssociatedObject.TabPanelItems with IndexOf(item.Label) and calls RemoveAt on the index it gets back. This ties identity to a display string. If two items share a label, the first matching tab goes, which may be the wrong one. If a label no longer matches, IndexOf probably returns -1, and RemoveAt with -1 throws. The tab that belongs to an item is really the one whose DataContext is that item, so I match on that instead.

I filter TabPanelItems with OfType<FrameworkElement> and take the first element whose DataContext is the item, compared by reference. If none is found I skip removal rather than throw. It's worth checking that the tabs are added with DataContext set to the item, and that System.Linq is imported. Tests should cover duplicate labels removing the correct tab, a renamed label, and removing an item that has no tab.